This entity class refers to its forms-container element, its forms provider and its control value-changed handler through names like OicKArT629, pF8KM7Kppv and XPoojHAlXV. They say nothing about what they hold, so the parent-form lookup, the conversion code that decides whether to destroy a temporary id, and the handler wiring are hard to read, review or debug. Sibling entity classes have the same problem. Please give these members descriptive names in the project's naming style. Behaviour must not change at all: same lookups, same id cleanup, same event subscriptions.

Today the class keeps the general forms container element in a field named OicKArT629. GetGeneralFormsContainerElement returns it, the parent-form lookup passes it to GetParentForm, and both conversion paths read its GetParentId before converting. In their finally blocks they call DestroyId().Apply(...Refresh) on it when no parent id existed. The forms provider is a field named pF8KM7Kppv, used for GetFormsContainer and DrukPobierz. The handler attached to every Kontrolka's WartoscZmieniona event is a method named XPoojHAlXV. None of these names says what the member is. That is the whole problem: the logic is fine, but the names make it hard to follow.

I am renaming them to match what the code does and the naming the other entity classes are moving to. The field becomes _formularzeNadrzedneContainerElement, since it is the container element used to find parent forms. The provider becomes _dostawcaFormularzy, after the DostawcaDrukow naming of the project. The handler becomes Kontrolka_WartoscZmieniona, the usual sender_Event form for an event handler. The underscore prefix matches the sibling renames such as _includeIgnored, _listaComboBoxOdswiezona and _aktywnaKontrolka. I could also add comments explaining the old names or wrap the fields in properties. A comment would drift from the code, and a property adds indirection for nothing. A plain rename of each private member is the smallest change that fixes readability.

Because these are private members, a rename is purely mechanical. It still has to be complete. The field declarations, the constructor or initializer that assigns them, and the XPoojHAlXV method definition probably live elsewhere in this class, possibly in a partial file. They need the same new names or the build breaks. I also need to check that nothing reaches these members by name through reflection or string lookups, because the compiler would not catch that.

The edge cases are about keeping behaviour, not changing it. Each remember flag must still be captured from GetParentId before conversion, since the finally block destroys the id. The null-conditional on formContainer and the early return on a null parent must stay as they are. Subscribe and unsubscribe must name the same method, or handlers would leak or fire twice. I touch none of the expressions, only the identifiers.

A test should show that behaviour is identical. GetGeneralFormsContainerElement returns the injected element. The parent lookup returns null when there is no container or no parent, and otherwise asks the provider for the parent id. After a conversion that started with no parent id, the id is destroyed and the element refreshed. Subscribing then unsubscribing a control leaves no handler attached.